Integer parameters in the server's data access code are created with only a name, a type and a value, so the provider has to work out their size on its own. This covers the console and license type filters, the ticket inserts and updates in the licensed-session code, and the folder list type and host protocol elsewhere. Every integer parameter should declare the same fixed four-byte size wherever it is built. That keeps commands predictable on the embedded database, whatever value is passed in, including enum values and the lists of types expanded into numbered parameters.

Today every SqlDbType.Int parameter here goes through the three-argument form of Database.CreateParameter: name, type, value. That covers ConsoleType in the two ticket commands, and the numbered ConsoleType0, ConsoleType1 and so on, and LicenseType0 and onward, that the filter builders add in a loop after clearing command.Parameters. Nothing states a size, so whatever the helper or the provider infers is what the database gets. The values are probably enums or boxed ints in places, such as consoleType or the list elements. Leaving the size to inference probably gives parameter definitions that are not uniform, which matters on the embedded database the server uses.

The fix I want is local: state the size at each call site as 4, the width of an int. I will use the form of CreateParameter that takes a size between the type and the value. Whether that overload already exists, and how it applies the size, still needs a look in Database. I am not changing the helper to infer sizes for Int on its own. The calls that pass no size also serve NVarChar, VarBinary and UniqueIdentifier, and I don't want to quietly change how those behave. Being explicit at the integer call sites keeps the change narrow, and it is easy to check with a search.

The same pattern appears in other data access files: ListType in the folder commands and Protocol in the host registration. Those need the same treatment so no integer parameter is left on the old form. The non-integer parameters in the ticket commands, ComputerName, ComputerId, UserId and Ticket, stay as they are. The loops keep their naming and order; only the size argument is new. If a null console or license type can ever reach these calls, I need to check that passing a size does not change how null is turned into a database NULL.

A test should build an Int parameter through the helper and check that its size is 4 and that the value is kept unchanged, including an enum value. A second test should run a console-type or license-type filter with several entries against a test database and confirm the expanded parameters still match the same rows as before.